Reading a series from a cut file with a list of data type IDs fails when one of the requested IDs has no data description in the file's data model. Instead of throwing, that ID should simply be skipped, and the series for IDs that are present should still be returned.

The reading loop in the data model tooling looks up each requested dataTypeId with `DataDescriptions.First(...)`. When the file holds no description with that `DataTypeId`, `First` throws, so the whole read fails over one unknown ID. The loop already uses `continue` for a description that has no `DataSeriesId`. The simplest fit is to switch to `FirstOrDefault` and treat a null result the same way. That keeps "no usable series for this ID" in one path. It avoids adding a separate pre-check against the data model or catching the exception.

The test records a file and sets the description's `DataTypeId` to a known GUID, then saves. It calls `ReadSimpleFirstSpecificFromFileAsync` with a random GUID first and the known one second. It must pin down that no exception is raised and that the result has exactly one entry, keyed by the known ID. That shows the missing ID is skipped, not returned as an empty entry. It also shows the ID after it is still read.